The MIDI tempo helpers and several neighbouring classes carry needless temporaries and redundant casts. These include locals that only exist to be returned, int casts on values that are already integers, and unused variables that the compiler warns about. The wanted outcome is a cleanup that leaves behaviour unchanged and quiets those warnings. It should make tempo and timing code easier to read and review.

In the tempo conversion code, the ticks-per-quarter calculation stores its result in a local `TQL` only to return it. `getBPMFromMidiTempo` and `getMidiTempoFromBPM` do the same with a local `i`. `StrTempoToIntTempo` casts each `MIDIConstants.getPositiveByteValue` result to int before multiplying, which probably means that method already returns an integer type, so the cast does nothing. I want each method to return its expression directly. The arithmetic stays exactly as it is: the 60000000 divisor, the 256 multipliers, the int truncation of frameTicks / bpm, and the integer division. That way no rounding or overflow behaviour changes, including a BPM of zero or a zero tempo string, which still divide by zero as before.

The same tidy-up runs through other files. It removes unused locals such as the package data buffer, the char `t`, and the IntPtr results that are discarded. It drops `(byte)` casts on `firstEventByte` where it is already a byte, and inlines JNI return values. It also gives `setSoundfonts` a clearer parameter name, `cfgPath`. Tests should check that BPM and tempo string round-trips and ticks-per-quarter values come out the same for typical tempos.